The AutoMapper type converters, this order-item one included, take an already strongly typed source parameter and then recast it to the same type into a second local. This is redundant noise, and the comments imply a wrong-type source is possible when the signature rules that out. The converters should use the parameter directly, with comments that match.

In this converter, Convert already receives an OrderItemDtoAPI, yet the first line does `sourceValue as OrderItemDtoAPI` into a local named source. Since the parameter's static type is OrderItemDtoAPI, that cast can never yield null for a non-null argument. It adds nothing except a misleading hint. The comment before the V2 check also speaks of "the base-type cast above", which only makes sense while that cast exists. I'll rename the parameter to source so the body reads the same, drop the local, and reword the comment to say that only the `as OrderItemDtoAPI_V2` check tells a V2 item apart from a base one.

Behaviour stays the same. A null source still fails on the first property read. A V2 instance still passes the parameter type, and its promotion is read as before. The other converters carry the same pattern, so I'll fix them the same way. In CustomerDtoConverter and DocumentDtoConverter the parameter becomes apiObj. The comments about a wrong-type source in CustomerDtoConverter and OrderDtoAPIConverter, and the explicit-cast note in ProductPictureConverterResize, have to go or be reworded. Existing mapping tests should still pass. It is worth pinning two cases: a V2 item with a promotion maps that value, and a base item maps PromotionValue as 0.